When clashing items are moved to a free layer in the 100..579 range, some layers that no enabled item uses are still treated as taken. Items get pushed to higher layers, or keep their clashing layer, for no reason. Only layers in use or reserved should block a move.

Right now the search for a replacement layer skips any layer found in dolu, kullanilan or ayrilmis. The fallback, which allows reserved layers, still skips both dolu and kullanilan. dolu probably holds more than the enabled items' layers, perhaps layers taken by disabled items, though I still need to check how it is filled. If so, those layers count as occupied here, while the "sablon" search elsewhere in MediaKjDefaults only checks used and reserved. So the two paths disagree, and this one can run out of layers sooner than it should.

I will drop dolu from both predicates. kullanilan then decides what is occupied, and ayrilmis is honoured only in the first pass. I will keep the dolu.Add after assignment, since other code may read dolu. The 0 sentinel still works because 0 lies outside the range, and with no free layer the item still keeps its clashing layer. A test should place a layer in dolu but not in kullanilan and check that a clashing item lands on it. It should also check that reserved layers are used only after the unreserved ones run out.